The notification parsing code builds each CAENRFIDNotify record into a temporary named obj, upcasts it to Object, and only then adds it to tagList. This happens in three places. The temporary and the cast add noise to a parsing loop that is already hard to follow. Each record should go straight into the list, so the code reads cleanly. Behaviour and record contents must stay exactly the same.

The parser has three places where a notification record is completed: after the event type AVP is read, in the branch that resets rpcSchemeVer and eventType to 0, and after the timestamp AVP is read. Each place creates a CAENRFIDNotify with the values gathered so far, stores it in a local obj, adds it to tagList with an explicit (Object) cast, and resets nStep. The local is never used again, and the cast does nothing useful, because an Object-typed list accepts the instance anyway. I will pass the constructor call straight to Add. This is cleanup that goes along with similar renames and inlining in related files.

The constructor arguments and their order stay the same. That includes the four-argument overload in the first place and the five-argument overload in the other two. The record is still added only after all of its attributes are read, as the existing comment says. It stays inside the same try blocks, so a failed AVP read still skips the add. One thing I should confirm is that dropping the local does not clash with any other use of the name obj later in those scopes. No new test is needed, but an existing notification-parsing test should still yield the same records in the same order.